The user-account helper class in SelraVel.Site.Infra reads awkwardly. It misspells "role" as "roll" in a local variable, in the region markers and in the XML doc comments. It uses cryptic names like usrMeb, and it holds values in throwaway temporaries that add nothing. In the profile class, GetProfile also casts HttpContext.Current.Profile through object for no reason. I want these spots cleaned up so the code is easier to read and search, particularly for "role". Behaviour must stay exactly the same: same results, same role lookups, same approval updates.

The class works, but several places read worse than they should. GetCurrentUserName stores HttpContext.Current.Profile.UserName in a local only to return it on the next line. The registration path names its flag IsUserAddedToRoll, and the "Manage User Roll" region and its doc comments say "roll" where they mean "role". That is a problem when someone searches the file for role handling. In the approval method the membership row is called usrMeb. In the user-listing code, thisRow is a query expression that selects each role from user.aspnet_Roles unchanged, and its result is then projected to RoleName.

These are all cosmetic, so I'm treating them as renames and simplifications only. I'm keeping the IsUserAddedToRole casing instead of switching to camelCase, so that the change stays a pure spelling fix. The ordering in the registration method matters: AddUserToRole runs before UpdateUserAccount so both outcomes are known, and the comment says so. I keep that exact order, because inlining the role call into the && would short-circuit it and change behaviour. In the approval method, the attach-then-set sequence on the membership row stays as it is; only the name changes. The comment about GetMembership's own context still applies.

For the role lookup, the identity query adds nothing. Calling Select(role => role.RoleName).FirstOrDefault() directly on user.aspnet_Roles gives the same result and keeps the same edge cases. A user with no roles still gets null, and a user with several roles still shows only the first. The existing comment still describes this accurately. In UserProfile.GetProfile, the double cast through object can become a direct cast. UserProfile derives from ProfileBase, and HttpContext.Current.Profile should be a ProfileBase, so a downcast compiles and fails at runtime the same way if the type is wrong. It is still only valid inside a request.

I'll check that nothing else refers to the old local names. They are locals, so that is unlikely. No tests need new behaviour. If there is any coverage, the useful assertions would be that a user with no role lists with an empty role and that approval toggling still persists.